The attach renderers dialog misbehaves in three ways. Formatting cells in the attached renderers grid can throw when a cell's value is null. After a successful Save, the dialog does not report OK to the code that opened it. The check that blocks saving while a required renderer property is empty is written inline in the dialog, so it can drift from how the rest of the package judges the same thing. The dialog should draw without errors, return OK after saving, and judge required properties by the shared rule.

In the grid's cell formatting handler, the code calls cell.Value.Equals(cell.DefaultNewRowValue) twice: once for the Delete column and once for the errorMessageInfo column. When a cell's Value is null, which can probably happen for the new row or for unbound cells, this throws before the image is swapped for _nullImage. The static Equals(cell.Value, cell.DefaultNewRowValue) gives the same answer for non-null values, treats two nulls as equal, and never dereferences null. So the blank-image behaviour stays the same and the crash goes away.

In the save path, the code sets btnSave.DialogResult to OK and then calls Close(). Setting a button's DialogResult at that point does not change the form's own result, so ShowDialog likely returns Cancel or None. Setting the form's DialogResult to OK instead is what the caller reads. Close() stays as it is.

The unmet-properties query decides that a value is missing when MustBeSpecified is set and the value is null or its string form is empty. I want that rule in one place that the model code can also use, so I am moving it into a static helper on ObservableProperty, IsUnspecified(property, value). The dialog will call the helper while still matching properties by case-insensitive name. I need to check that the helper keeps the MustBeSpecified condition and the null-or-empty test, so that the dialog's behaviour does not change.

Tests should open the dialog the way the package does and check three things. ShowDialog must return OK after Save. Rendering the grid must not throw when a cell is null. Saving must be refused while a property with no default, such as a string with no value, is still unspecified.